The chamfer-edge tool, which works like an extrude, needs two things. First, a way to check that the mesh is still consistent after it cuts up the polygons around the chamfered edges. A broken link between a polygon, its edges and its corners currently goes unnoticed until something fails later. Second, dragging the mouse to set the chamfer width should give the same on-screen feel in every view. The width should follow the cursor at the depth of the edited geometry, in both perspective and orthographic views and at any 2D zoom level.

This helper class has no routine that walks the links around a set of polygons and no shared pixel-to-model conversion, so the chamfer op has nothing to call for either. I am adding two static methods here rather than inside the op. The integrity check and the drag conversion are generic and other extrude-style ops can probably reuse them.

CheckComponentDataIntegrity takes the component and the polygons being changed. It returns false on the first broken link. A polygon fails if it is null, belongs to another component, or is not contained in the component. Each of its edges must be in the component, must name the polygon as PolyA or PolyB, and must end at two of the polygon's corners. Each corner must be in the component and must list the polygon in its smooth groups. The corner's edge array must also include every edge of the polygon that touches it. I only check links reachable from the given polygons, which keeps the check cheap after a local cut. It will not catch stray geometry elsewhere in the component.

ComputeExtrudeAmountFromMouseMove reads the selected present target. In a perspective projection M22 is the cotangent of half the field of view, so the visible height at distance d is 2d/M22. In an orthographic projection the visible height is 2/M22 and does not depend on depth. I recover the eye from the translation row (M41 to M43) of the inverted view matrix and use the distance to refPoint. Dividing by backBufferHeight gives model units per pixel. Because the calculation uses matProjOriginal, probably the unzoomed projection, I then divide by Get2DZoomScale. A refPoint sitting at the eye gives zero in perspective, which is acceptable for a drag.

Tests should cover the following. A freshly divided chamfer passes the integrity check. Removing one polygon from a vertex's smooth groups, or one edge from a vertex's edge list, makes it fail. In orthographic views the amount ignores refPoint. In perspective the amount scales linearly with distance from the eye. Doubling backBufferHeight halves the amount. The chamfer op's callers still need to be wired to both methods.